Our string encryption gives the same output every time the same text is encrypted with the same password, because every call uses the same fixed salt and IV. Decryption also cannot tell whether the stored text was altered: a changed byte may decrypt to garbage instead of failing. Encrypting the same input twice should give different results. Decrypting altered data should fail with a CryptographicException, just as a wrong password does, rather than return wrong text. The round trip with the correct password must keep working.

Today CreateSymmetricProvider takes only the password. It builds the salt from a fixed string and the IV from another fixed ASCII string, derives the AES key from the password and that salt, and returns the provider. EncryptString and DecryptString both call it the same way. So equal inputs always give equal ciphertext, and DecryptString simply runs Decrypt on whatever bytes arrive. Nothing checks that those bytes are the ones EncryptString produced. A wrong password probably fails only because the padding turns out invalid.

I will give every encryption its own salt and IV from RandomBytes and store them in front of the ciphertext, since DecryptString needs them back. For detecting changes I will append an HMAC-SHA256 over salt, IV and ciphertext together, so that altering the salt or IV is caught as well. CreateSymmetricProvider will take the salt and IV and hand back a second key, taken as the next 32 bytes of the same derivation that yields the AES key. That spares a second key-derivation pass and keeps the two keys distinct. I am staying with the existing CBC provider and the EncryptData/Decrypt helpers, adding a MAC around them, rather than moving to a different cipher mode. That keeps the change inside this class. The pieces are joined with the existing Combine helper, probably from the Stream utilities.

On decryption I split the MAC off the end, read the salt and IV from the front, derive the keys, and compare the computed MAC with the stored one before decrypting anything. The comparison ORs together the XOR of every byte pair instead of stopping at the first difference, so it always takes the same time. A mismatch throws CryptographicException. That gives a wrong password and altered data the same outcome, which the existing test already expects for the wrong password.

Now for the edge cases. When the input is shorter than the MAC, Take with a negative count yields an empty message, and the length check throws "too short" instead of indexing out of range. I check the message against salt plus IV. A message of exactly that length can only get past the MAC check with the right key. EncryptString always writes at least one block, so that case does not come up in practice. EncryptString keeps its early return for null or empty data. How DecryptString behaves on whatever that early return produces still needs a look. While I am in RandomBytes, I will also dispose the RNGCryptoServiceProvider.

CreateSymmetricProvider is public and its signature changes, so every caller elsewhere needs checking. Text stored in the old format will no longer decrypt, because it has no salt, IV or MAC. If anything persists values from EncryptString, that needs a migration or re-encryption. System.Text is no longer needed here, and System.Linq is needed for Take and Skip.

The test should keep the round trip and the wrong-password case. It should also assert that encrypting the same text twice gives different strings. It should then flip a single bit in the middle of the encrypted bytes and assert that DecryptString throws a CryptographicException with the correct password.